When one of my squads enters a location, the location records that my squad is there, but it is not marked as explored. It should be, so that what the player has seen matches where their squads have actually been.

In WarriorScripts' trigger handling, a squad entering a location sets its CollisionLocal. If the squad is MySquade, it also puts the squad into the location's collSquadeMy. A bot squad that is not "Monster", where the location is not already under capture (Zahvat) and is owned by a different group, instead calls Check_Zahvat. Nothing on the player's branch touches Local_Scripts.Identific. Going by the test expectation and the comment I'm writing, setting Identific to 1 means the location counts as explored.

The smallest fix is to set Identific to 1 in the same MySquade branch that already assigns collSquadeMy. I would not put it in a later capture step, because exploring should happen when the squad enters, not only when it captures. Bot squads and monsters should leave Identific as it is. The W3Core test that sends OnTriggerEnter2D for my squad should check collSquadeMy and Identific == 1 together.